When a version 198 file is loaded, a column written with U comes back as the unknown measurement. In that version, U is the time measurement and T (symmetry) has no equivalent. Such files should load with their time data recognised as time.

Right now the letter mapping turns "T" into SignalMeasurement.Time and "U" into SignalMeasurement.Unknown. That matches what the writer and the other versions produce. Version 198, however, uses U for time, and its T means symmetry, which we no longer model. The load branch that assigns a column's measurement has the same swap: where it sets Unknown it should set Time, and the reverse. I'm swapping the two letters in the mapping and the two assignments in that branch. I'm not adding a separate symmetry value, because symmetry has no measurement now and Unknown is where it belongs. I still need to check whether this mapping is reached only for version 198 files. If it is shared, other versions that write T for time would start loading as Unknown.

The existing test pins the old reading and has to be flipped. The single column should now load as Time. The first five entries of SignalPriority should read Area, Height, Width, Unknown, Time, with each of the file's five measurements appearing exactly once. That last check catches a duplicate left behind by the swap.